Three faults show up on this payment screen. When the outstanding-settlement XML has a row with an empty scrip code, the whole settlement list comes back null, not just that row being handled. When bank details are matched by name against the bank lookup, the change is marked on the wrong record, so the matched bank entry never shows as changed. When a user confirms with a non-numeric value in a percentage field, the screen stays stuck in its loading state. All three should behave sensibly.

The settlement query filters rows by calling Substring(0,1) on the CSCRIPCODE value. An empty code makes Substring throw, and the surrounding catch then returns null, so one bad row wipes out every settlement. A missing CSCRIPCODE element probably fails the same way through Value. I'll read the element with a string cast, fall back to an empty string, and use an ordinal StartsWith("*"). That keeps the current meaning: the "*" test stays untrimmed and PCSPAN is still excluded after Trim, so PCSPAN is counted only in PCSpanTotal. Rows with a missing or empty code are now kept. The comment above the query needs updating. A test should feed an empty CSCRIPCODE, a missing one, a "*" code, and " PCSPAN ", and check that only the last two are dropped.

In the bank loop, ldlookitem is the entry from lclookBank whose CNAME matches. The code sets ChangeFlag on item, the object being iterated, so the lookup entry is never marked. The flag belongs on ldlookitem. I should check whatever reads ChangeFlag later to confirm it reads the lookup list. That is probably the case.

In the Yes branch, base.IsLoading is set to true before several Convert.ToDouble calls. Those throw FormatException on empty or non-numeric text, and this method has no catch, so the loading state is never cleared. I'll set IsLoading only after all the field conversions and assignments, just before the layout work starts. Adding a catch would change how errors surface, and this move fixes the stuck state without that. A test should enter bad text and check that IsLoading stays false.